Several scripts test static flags such as Perso.changeanim, CameraRelativeControl.AnimSmatphone and collision.parche by comparing them with a local bool that is set to true. This reads as if the reference value could change, which hides the intent. The tests should read the flags directly, with no change in behaviour.

In OnTriggerEnter, a local `a` is set to true with a comment calling it a "reference value for comparing static bools written elsewhere". The ramp branches for "tremplingrandsaut" and "tremplin" then test `Perso.changeanim == a || CameraRelativeControl.AnimSmatphone == a`. For a bool, comparing with true is the same as reading the value. The local therefore adds nothing, and the comment suggests an indirection that does not exist. The same pattern shows up as `red`, `hash` and `test` in the button and GUI scripts that change along with this one.

I am dropping the local and testing the flags directly. I am not moving the constant to a shared field, because that would keep the false suggestion of a tunable value. Expressions such as `tsitsitact==false` are already clear, so I leave them alone. The rest of the function is unchanged. A test should check that the big and normal ramp gravity and jump values apply only when either flag is true, and that on foot nothing happens.